The "show without animation" member of the map transition enum is being renamed from OnlyShow to None, matching how other enums in the project name their empty case. The map scenario picture still refers to the old name in its show and hide paths and in its documentation. It needs to follow the rename so it builds and keeps the same behaviour.

Today the show path and OnHide check whether the transition is not MapTransition.OnlyShow before they replace the FadeIn or FadeOut clip. They index InTransitions or OutTransitions by the enum's int value. The summary on those arrays says slot 0 is null and OnlyShow never reads them, so the order must match the enum. With the enum member now called None, each of these references has to point at the new name. I only swap the identifier and keep the logic the same. I am not adding a separate guard such as a null check on slot 0, because the existing comparison already keeps the no-animation case away from the null slot.

The one assumption to check is that None keeps the same underlying value that OnlyShow had. The array order depends on it, and slot 0 has to stay the no-transition case. Other callers that pass MapTransition.OnlyShow probably need the same rename. A test should confirm that showing and hiding with None never touches the null array slot and does not replace the FadeIn or FadeOut clip.